When several units of a service go to Nota Fácil as their own item, the unit value sent is the whole line's value. For example, 3 units worth 150 in total show 50 × 3 as 150 × 3. The unit value should be the per-unit price, so the item agrees with its quantity and total.

When each service becomes its own item, `ValidarGerarItensSeparados` copies `Quantidade` from the service. It also puts `servico.ValorServico` straight into `ValorUnitario`. Because `ValorServico` is the line total (the same field that starts `ValorTotal` before discounts), any quantity above one inflates the unit value by that quantity. The simplest fix is to derive the unit value as `ValorServico / Quantidade` and leave `ValorTotal` exactly as it is computed now. I prefer this to changing `Quantidade` or the total, since those are already right.

Two edge cases need a look. A quantity of zero would make the division fail, and I still need to check whether validation upstream rules that out. Division can also leave repeating fractions, such as 100 split over 3, so rounding of `ValorUnitario` may need attention before sending. A test should build one service with quantity 3 and value 150 and assert a quantity of 3, a unit value of 50 and a total of 150.